The client's start-to-finish tests still carry internal job numbers in their names and doc comments, for example Job32_CallForIdeasLevels and "jobs 32 and 31". Those numbers tell a reader of the suite or of a test report nothing about the game. Each test and its summary should instead be named and described only by the player-facing behaviour it covers.

In this file the DesignWorld helper's summary says it is the way "to jobs 32 and 31". The Start_CallForIdeasTests summary opens with "Job 32 from the start", the fact's comment opens with "Job 32:", and the test method is called Job32_CallForIdeasLevels. The numbers track an old work list, not anything in the game, so I drop them. DesignWorld's summary becomes the features it serves: the call-for-ideas levels and the design contest. The method becomes CallForIdeasLevels. I keep the rest of each comment as it is, because it already describes the behaviour.

Other test classes need the same treatment, such as the home, star-design, ice-gift and blessing tests. Their names should follow one pattern, with the feature only and no number. Renaming a fact changes the name test filters and reports use, so any saved filter that names Job32_CallForIdeasLevels probably needs a look. Behaviour does not change, so nothing new needs testing. The suite should compile and run the same tests under the new names.